In the Cyvelio.UI brush helpers, TextControlBrush and LogLevelBrush each assign the application theme to a local variable that is never read. This is dead code that raises unused-variable warnings and may mislead readers. Remove it without changing which colours are returned.

Both TextControlBrush and LogLevelBrush start by storing FrameworkApplication.ApplicationTheme in a local named currentTheme. The very next condition then reads FrameworkApplication.ApplicationTheme again rather than using that local, so currentTheme is never read. Under the dark theme TextControlBrush returns a #D1D1D1 SolidColorBrush, and LogLevelBrush gives every level the plain text colour. Neither path depends on the dead assignment.

I could rewrite the conditions to use the local, but that adds nothing: the comparison already reads the property directly, and there is only one comparison in each method. Deleting the two assignments is the smallest change and leaves behaviour identical. The only side effect lost is one extra read of a property getter, which I assume is harmless. A test, if there is one, should check that the dark-theme brush values and the per-level colours for other themes stay the same.